The Srpc transmission header carries no protocol version today. Now that connections can speak different header versions, for example version 3 message headers that carry a token, a connection needs to know which version it is reading and writing. Let callers create a transmission header for a given version.

Today SrpcTransmissionHeader holds Compression, Encryption and SizeOfMessage, and its constructor takes only the compressed and encrypted flags and the message size. Nothing records which protocol version the header parser should use for the version field. Meanwhile the message header is becoming version-aware: its hashed name is now a RequestIdentifier produced by the connection's version-specific parser, and version 3 adds a Token. So the transmission header has to carry a Version value. I am adding it as a plain internal field, like the others, plus a constructor that takes the version and chains to the existing constructor. Existing callers keep working, and their Version stays null.

One caveat: the summary above says ToByteArray allocates exactly the sum of the field lengths. This field is in-memory state that the version-specific parser reads and writes. It does not change the byte layout here. I still need to check that ToByteArray and the length constant are untouched. I also need to check how parsers treat a null Version. A test should pin down that the new constructor sets all four fields, and that the old constructor leaves Version null.